The generated code is cluttered with redundant casts, such as wrapping `DateTime.MinValue` in a `DateTime` cast or casting values that already have the target type. They add noise, trigger analyzer "redundant cast" warnings, and obscure the real logic. Clean them up without changing behavior.

Here the code sets the `GX_SESSION_ID` cookie when `context.GetCookie` returns an empty value. That `SetCookie` call casts `DateTime.MinValue` to `DateTime`, which does nothing. It also wraps `context.GetHttpSecure()` in an `(int)` cast, which is probably just as redundant if that method already returns the type the parameter expects. I'll check its signature before dropping that cast, because if it returns a narrower numeric type the implicit widening still works, but a wider type would stop compiling. The other programs get the same tidy-up: `DateTime.MinValue` initializers, collection `Item()` results, a loop counter increment, short arguments and port assignments.

I'm only deleting casts, not rewriting the arguments or reordering the call. The cookie name, the encrypted value, the empty path and domain strings, the minimum expiry and the secure flag all stay as they are. A build with warnings enabled should confirm nothing else shifts. A check that a first visit without the cookie still gets it set, with the same value and flags as before, pins the behavior down.